The hand-written protobuf serializers no longer build against the protobuf-net library we reference. Every varint field header names a wire-type enum member that the library does not spell that way, so each Write method that emits a varint field fails. That covers opcodes, user_id, the GroupError code, GroupInfo counts and the GroupMembership fields. The serializers should build again, and the bytes on the wire must stay exactly as they are today, so clients and servers keep decoding these messages the same way.

Today every Write method in this serializer calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint for any integer, enum or boolean field. That includes the opcode writers for GetMatchmakingParams, GetPlayerProfile, GroupError, GroupInfo and GroupMembership, and the standalone GroupError.Code writer. It also covers user_id, the GroupError code field, capacity, rating, latest_message_sequence, total_invites, total_join_requests, sequence, historical, timestamp_utc and allow_rich_text. The fixed-width and length-delimited headers, such as the Fixed64 group field in GroupMembership, use other members and are not part of this problem.

The WireType enum in the library we compile against names that member Variant, not Varint, as far as I can tell. Every one of these references therefore points at a member that does not exist, and the file does not build. The member's numeric value is what ends up in the low three bits of the tag, and it is the same whichever name is used. So the fix is a rename of the reference only. No encoding changes.

I could dodge the name by casting a literal to WireType, or by adding a local alias or helper that hides the spelling. Either would work, but it would make this file look unlike the other serializer files, which take the same Variant spelling in the same sweep. A bare cast also hides the intent from anyone reading the header calls. Using the library's own member name everywhere keeps the generated style uniform and greppable, so I replace each Varint with Variant and leave the surrounding calls alone. WriteUInt32, WriteInt32, WriteInt64, WriteBoolean, the switch statements, ThrowEnumException and AppendExtensionData all stay as they are.

The comments in this file describe exact byte sequences, and they should all remain true. Opcode 5005 still reads 08 8D 27, 185 reads 08 B9 01, 118 reads 08 76, 114 reads 08 72 and 195 reads 08 C3 01. historical is still written when false, as 28 00. timestamp_utc stays a plain Int64 varint, so negative values take the full width. The header-before-switch behaviour in the opcode writers also stays. An unmapped value still throws after the header is already in the output, and I am not changing that here. The comment noting that the GroupError.Code mapping lives in four places also stays accurate, because none of those mappings move.

Other serializer files need the same correction, and I want them done together so the project builds as a whole. The LinkCode, LoadMap, SetGuildProperties, SetMatchmakingParams, SetName and DebugSet* writers all have the same header calls. Those files also rename their opcode enum members to OPCODE, replacing names like MESSAGETYPE_LinkCodeFailure, Value161 and CREATE, and one switches to a using static import of Ocean.Data.Group. Those renames probably follow the type definitions elsewhere, and I need to check that the enum declarations actually match. In this file the opcode cases already use OPCODE, so only the wire-type references need touching.

A test should pin the bytes, not just that the build succeeds. Serializing GetMatchmakingParams, GetPlayerProfile, GroupError, GroupInfo and GroupMembership with only their opcodes should yield the byte sequences listed above. A GroupMembership with historical false should contain 28 00. A GroupInfo round trip with nonzero capacity, rating and counts should read back unchanged, with its unknown fields preserved. Reading each encoded opcode back should return OPCODE, so both directions of the mapping are covered.